In the phone query filter, an end date that already carries a time of day gets 23:59:59 added on top of it. That pushes the bound into the next day, and the query returns records past the moment the caller asked for. A date-only end value should still cover its whole day, while an end value that includes a time should be used exactly as given.

Right now, when conditions contains "endDate", the code reads it as a nullable DateTime. If it has a value, the code always adds 23 hours, 59 minutes and 59 seconds before binding it to @endDate. It defaults to 9999-01-01 otherwise. The padding assumes callers send a bare date, but some send a full timestamp. A value like 14:30 then ends up at 14:29:59 the following day.

I want to keep the padding only for date-only input, and I can tell that case apart by TimeOfDay being TimeSpan.Zero. I considered always truncating to .Date before padding. That would throw away a precise time the caller chose on purpose, so I'm not doing it. One edge case is an explicit midnight end time, which still gets treated as a whole day. That seems acceptable. Tests should cover a date-only end value (expect 23:59:59 the same day), a timestamped end value (passed through unchanged), and a missing value (9999 default).